The model's Image property is unreliable. Reading it throws when base64Image is null, and any image assigned through the setter is thrown away and rebuilt from base64Image. Reading it should give back an assigned image unchanged, and give no image when there is no data.

Right now the getter clears the image field on every read and calls Convert.FromBase64String(base64Image). It then wraps the bytes in ImageSource.FromStream and stores the result back in the field. So a model with no base64Image blows up just from being read. Anything a caller assigned to Image is lost on the next read. I want the getter to return image as it is when it is non-null, or when base64Image is null. In the second case that means it returns null.

Otherwise the getter builds a fresh source from the bytes and returns it without storing it. If I cached it in the field, a later change to base64Image would be ignored. That cached value would look like a setter value and short-circuit every later read. Invalid base64 still throws. Note that an assigned image now takes precedence over base64Image.

Tests should pin down four things. Reading with neither value set returns null. An assigned instance comes back unchanged. Valid base64 gives a source on every read. Malformed base64 throws.